Changing a team's duelist breaks when the team has only one duelist left: the page fails instead of putting the new duelist in. Adding or swapping duelists also moves the waiting duelist's own registration into the team, and a duelist taken out of a team reappears among the waiting ones. Placed teams should hold their own copies of duelists, as they already do elsewhere. The waiting list should stay as it is, and a duelist removed from a team should simply be gone. Then a team of one can change its duelist and keep playing.

Today AddDuelistToTeam takes the waiting duelist itself. It sets its CompetitorId, Ranking and MatchID to those of the team and saves it through EditDuelist, so the waiting registration turns into a team member. ChangeTeamDuelist first calls LeaveTeam on the team's last duelist, which zeroes its CompetitorId and Ranking, and only then adds the new one. RemoveDuelistFromTeam goes through LeaveTeam as well, so a removed duelist is never deleted. It drops back into the waiting pool.

The crash comes from that ordering. AddDuelistToTeam computes the new MatchID as team.Duelist.Max(d => d.MatchID) + 1. For a team of one, LeaveTeam has already emptied the team by then, so Max runs on an empty sequence and throws. The model is also off. Placed teams' duelists are meant to be copies, but this path moves the waiting registration itself into the team. A leaving team member then shows up as a waiting duelist, probably next to other registrations for the same person.

My fix is to make AddDuelistToTeam work on a copy. I'll take TournamentStore.Copy of the waiting duelist, set the team fields on the copy, and register it through AddDuelist so it gets a fresh Id. The waiting duelist keeps CompetitorId 0. AddDuelist currently overwrites Name from the matching user's ShowName, which would replace the copy's name or set it to null when no user matches. It should only fill Name when it is missing. ChangeTeamDuelist will remember the leaving duelist, add the new one while the team is still non-empty, and only then remove the old one. That order avoids the empty Max, and the newcomer gets the team's highest MatchID plus one. I could keep the old order and guard Max with DefaultIfEmpty, but the leaving duelist would still drift back into the waiting list. Removal goes through _tournamentService.RemoveRegisterDuelist followed by a re-render. RemoveDuelistFromTeam becomes a call on the last duelist, and LeaveTeam goes away. I still need to check that RemoveRegisterDuelist takes the duelist out of the store the way the team list expects.

While I'm in this class I'll tidy two spots without changing behaviour. In RunAutoTournament, the wait condition gets pulled into a named local. The tie check comes first, then the "fewer than three and someone already won" check, which is the same logic, and the comment should say play continues until the final has its winner. In GetStatus, the local Plays helper is only used once, so I'll inline it. The loop can also start at CurrentRankForAdmin?.Previous, because it only runs when no team in the current rank holds the user, so checking the current rank again adds nothing.

A few edge cases matter. The same waiting duelist can now join a team without leaving the pool, so the UI still lists them as available. That is intended, since the waiting registration stays. The copy must not keep the waiting duelist's Id, and AddDuelist assigns a new one under the store lock. Removing the last duelist of a team with one member goes through RemoveRegisterDuelist directly and never touches Max.

For tests, the existing add-to-team test has to look up the new duelist by team and name, checking Ranking 2 and MatchID 3. It should also assert that the original waiting duelist still has CompetitorId 0. A new test should reduce a previous-round team to one duelist with RemoveDuelistFromTeam, then call ChangeTeamDuelist with a waiting duelist. It should check that the team then holds exactly that duelist's name and that the waiting duelist is still unassigned.